Writing a table to a file that already exists leaves leftover bytes from the old content after the new text, so reading it back gives garbage. Also, when a header carries only the CLR type and no DB type, reading it back files that type under the wrong slot.

In Serialize(IDataReader, string) the stream comes from File.OpenWrite, which opens an existing file without truncating it. When the new output is shorter than what was there, the old tail survives. The stream is also not in a using, so closing it depends on code further down; I still need to check that path. File.Create truncates, and "using var" disposes the stream on every exit path. A test should first fill the target with 99 'x' characters, then serialize, and assert that the file text matches the in-memory serialization exactly.

On the read side, each column's type field splits on commas into the Jsen type, then the DB type, then the CLR type, purely by position. If only the CLR type was written, t[1] gets stored as DbTypeName and ClrTypeName stays empty. I'll use the options flags to decide what is present: dbtype takes t[1], and clrtype takes the last element, which covers both the two-part and three-part forms.